Some syntax errors go unreported or come with a stray dialog. A stray ")" at the end of an assignment, If or ElseIf line is not flagged. An operator with nothing after it pops up a leftover message box. Each should just give its error message, with no dialog.

Right now ReportsEachError only checks that Editor.Run's output contains the expected message. It cannot see a message box popping up, and it has no cases for a trailing ")". That misses two bugs. First, the leftover-token checks after EvaluateExpression compare the stop index with "<" the token count. So when the single unconsumed token is the last one, as with "x = 1 )", it slips through. That check needs to be "<=" in the assignment, If, ElseIf and Write paths. In the If/ElseIf paths, tokenCount should probably be refreshed after comments are stripped. Second, the no-right-operand branch still calls a debug Forms.ShowMessage("1","Message").

To catch dialogs, I'm pulling the timer-based dialog answering out of FileTests.Close into a shared Editor.Answering helper. It also returns the titles of any dialogs it had to answer. The test then asserts those titles are empty and the message is in the output. New cases cover "Write Line 1 +" and a trailing ")" on an assignment, an If and an ElseIf.